Two bugs affect the dungeon map image. First, the vertical origin offset for the chip grid is computed from the texture's width instead of its height, so non-square chip textures come out misaligned. Second, when the player stands near a map edge, clearing the fog mask around them tries to write pixels outside the mask texture. Both should work correctly at every position and texture size.

In the chip-loading code, division is derived from tex.height divided by the chip size, and the leftover is described as a vertical offset. Yet base_offset_height subtracts the grid size from tex.width. That only works when the texture is square. The fix is to subtract from tex.height, which matches how division is computed and what the value stands for. I should also correct the comment's example so it talks about height. Whatever consumes base_offset_height probably needs no change, since it already treats the value as vertical.

In the mask-clearing routine, the code takes a size*3 square from getClearTexture2 and writes it at start_x - size, start_y - size. Near the left or bottom edge that start point goes negative. Near the right or top edge the block runs past width or heigt. SetPixels on Texture2D rejects such rectangles, so the clear probably fails there. Offsetting the start inward would clear the wrong tiles, so I clip the block instead. Its origin is clamped to zero, its far edge to width and heigt, and the clipped width and height drive both the GetPixels read and the SetPixels write. The clear texture is uniform, so reading from its own corner is fine.

Tests should cover a player at each corner and edge, plus a chip texture that is not square.